Weapon categories in the shop and selection screens are identified by bare numbers (1 for sniper, 2 for assault, 3 for pistol). This makes the code hard to read and easy to get wrong. Replace these magic numbers with named meanings everywhere the weapon type is compared or passed.

In WeaponSelectState, weaponType defaults to 1, and the gold-button handler switches on weaponInfo.type with cases 1, 2 and 3. Each case stores the weapon ID under PLAYER_EQUIPED_SNIPER, PLAYER_EQUIPED_ASSUALT or PLAYER_EQUIPED_PISTOL. Nothing in these lines explains what the numbers mean, so a reader has to infer the mapping from the pref key names. The same literals also show up in WeaponDetailHolder's left/right cycling and camera choice, and in WeaponTypeState's IsSale and GetEquipedWeaponInfo calls.

I'm using named constants on WeaponInfo (TYPE_SNIPER, TYPE_ASSUALT, TYPE_PISTOL). An enum would mean changing the type field and every caller, and a const int works directly as a switch case label. The spelling "ASSUALT" matches the existing pref key. Behaviour must not change: the constants have to keep the values 1, 2 and 3, because the saved prefs and GameData lookups probably depend on them. A check should confirm that equipping and cycling still pick the same category as before.